After pressing Calculate on the What If screen, exiting no longer warns that figures changed here will not be reflected in the Budget. The warning should still appear once figures are changed, whether or not they were calculated, so users aren't misled.

Right now the calculate handler in frmWhatIf sets blnCalculate to False after CalculateTotals(dgv1), and then also clears blnChangedFigures. Calculating only applies the typed changes to the grid; it does not push anything into the Budget. So clearing the changed-figures flag there is wrong. It is the only thing that makes Exit show "Figures changed on this screen will not be reflected in the Budget". The fix is to stop resetting blnChangedFigures in that handler. The flag should probably only go back to False when the screen is actually left or reloaded. I still need to check where else it is cleared.

The exit test should cover the failing path. It types 5% into Rent, answers "C" to "Worksheet Calculation options", presses Calculate, then presses Exit, and asserts the warning was seen. The existing calculate-once test also needs an answer for "Changes have been made". That message probably now appears because the flag stays set after calculating, and without an answer the test run would hang.